Several test files each hand-build a client API package and post it to the local test server, and each does it differently: some build raw JSON, some use the client's package builder, and they post to different paths. Tests should ask APIs through one shared route that matches how the real client packages its requests.

Here, the `Call` helper builds a bare JObject with "s" set to "1", the module in "e", "freecoins" hard-coded as the route in "q", and the token in "k". It puts the API name under "d" and adds "p" only when a parameter is given. Then it posts to /api on the test server's HttpPort with a fresh HttpClient. The other test helpers copy this pattern with small differences. Some post to "/" instead of "/api". Some use `ApiPackage.Builder` and append "?s=" with `package.Sign()`. If one of these drifts from the real client format, tests could pass against a package the client never sends.

I'll give `TestGame` a single `Call(token, module, route, api, parameter)`. It builds the package through the client's own builder, accepts either a JObject or an `ApiParameter` model as the parameter, and posts to /api. Every helper but the add_friend one then becomes a one-line delegation. This one keeps "freecoins" as its route and still leaves "p" out when no parameter is passed. The sign query is dropped; the server probably doesn't need it, but that still needs a look. Unused System.Net.Http and ApiModel usings should go from the callers. The existing sign-in tests should pin down that answers stay the same.